Every test class keeps its own copy of the same scene-building helpers: making a child object, adding a component, setting a serialized field, and tapping a button. The copies have drifted apart. Some cannot set a field declared on a base class, some miss public fields, and some refuse a root object. They should behave one way and be kept in one place, so tests stop diverging.

In the PvP jobs tests there are private Add and Set helpers, and Tap sends OnPress true, OnPress false and OnClick itself after asserting that the button is active and its collider is enabled. The other test classes repeat these helpers with small differences. StartTests' Set leaves out public fields. FsmJobsTests' Set walks up to base classes. Some Child helpers assume the parent is non-null. These differences are accidental, and the next test could easily copy the weaker version.

I am putting one version of Child, Add, Set and Tap on the shared Layout class, which the tests already use to build the Manager. Each test file then imports it with using static Layout. Set walks base types and takes both public and non-public fields. Child accepts a null parent. In this file I drop Add, Set and the System.Reflection import. I keep Tap locally because of its touchability assertion, and after the assertion it delegates to Layout.Tap. I qualify that call explicitly, because an unqualified call would resolve back to the local method and recurse forever. The existing tests should still pass without changes. One thing to pin down in a test is that setting a base-class field now works.